The media tests include a case that expects the on-demand video library to end up empty, without throwing, when its video list download fails with a server error. Drop this case so the suite covers only behaviour the project still intends to guarantee.

Today `VideoLibraryDownloadFailureLeavesItEmptyWithoutAnException` writes a temporary `urls.json` that points `get-on-demand-videos` at `{base}status/500`. It starts a `SchoolServer.Server`, points `Links.TableUrl` at it and waits for `Links.IsLoaded`. Then it activates the library built by `BuildLibrary` and asserts three things once `_loading` goes inactive: there are no cards, `_videos` is hidden, and `EngineHost.Exceptions` is empty. Tests of the same kind are going away alongside it: the news kiosk fed unparsable JSON, and the Agora result-code logging test. So the error-path handling these tests pin is probably being dropped or reworked in files that change with it, and this test would then assert a contract that no longer holds.

I am deleting the test instead of rewriting it, because I don't yet have a defined new failure behaviour to assert. I need to check whether `BuildLibrary`, `_loading`, `_cards`, `_videos` and the server-based setup are still used by other tests here. Anything that only this test used should go too, not stay behind unused. The `Settings` helper stays. No new test comes in. The remaining media tests should still pass unchanged.